In LeaderBoardManager's score-submitted callback, the local holding the player's all-time friends score is named with a single letter, `s`. Give it a descriptive name so the callback is easier to read and matches the rest of the handler, with no change in behaviour.

OnScoreSubmitted checks result.IsSucceeded. It then fetches the current player's GK_Score for GK_TimeSpan.ALL_TIME among GK_CollectionType.FRIENDS, storing it in a local named `s`. That local is used three times in the popup text passed to IOSNativePopUpManager.showMessage: twice for LongScore and once for Rank. A one-letter name tells a reader nothing about what the value is.

I'll rename it to `score` and update all three uses. I'm keeping the expressions, the popup text and the success check as they are. The rename is local to this method, so nothing outside it should depend on the name, though I'll still take a quick look elsewhere in the file for the same pattern. A test needs nothing new, only confirmation that the popup title and body stay the same.